The Droste-style circle effect lets users set the shrink percent as high as 100. At that extreme the nested copies probably never get smaller, or collapse to nothing, so rendering breaks or hangs. The setting's top value should stay within a range that always renders.

The effect's parameters are set up through info.Initialize. The third IntParameter, shrink_percent, has a default of 60 and a range of 0 to 100. That value drives how much each successive copy changes in size. At exactly 100 the ratio degenerates. Depending on how the drawing loop reads it, each copy either stays the same size, so the loop has no shrinking stop condition, or shrinks to zero. I still need to look at the rendering code to confirm which. Either way, 100 is a value the effect cannot meaningfully render.

I prefer to cap the range in the parameter definition rather than clamp inside the loop. That way the UI never offers the bad value and the default of 60 is untouched. I am lowering the maximum to 99. The DrosteEffect constructor declares the same size-ratio parameter with 0 to 100, so DrosteSizeShift gets the same cap. A test should check that the maximum is 99 and that rendering at 99 terminates.